When the draw window opens full screen (the borderless, maximised modes chosen by the Q13 setting and the branch before it), it is laid out at its designed size under Mono. This is because maximising happens later through the window manager, or never without one. The prize labels and panels should fill the screen on every platform. Separately, when the prizes add up to zero winners, the draw should stop with its "中奖奖项数据为0" message before any names are shuffled or winners picked, rather than after.

Today the form-setup code turns off the control box, removes the border and sets WindowState to Maximized, then builds the layout from the form's current size. On Windows the size changes at once. Under Mono the maximise is asked of the window manager and lands later, or never on a headless display such as a test run. So the layout is computed against the designed size. I set Me.Size to Screen.FromControl(Me).Bounds.Size just before setting WindowState in both full-screen branches. That way the layout sees screen dimensions immediately, and on Windows the maximise still happens as before. Moving the whole layout into a Resize handler would also work, but that means restructuring a long setup routine. Sizing first is the smallest fix.

The zero-prize guard currently sits after the NeiDingBol branch, which shows remaining names and runs the random winner loop. So with ZongZhongJiangRenShu at 0, all that work runs first on a meaningless total, and it could probably misbehave before the friendly message appears. I move the same block unchanged to just after the earlier validation that also closes the form. It sets ChouJiangBaoHuBool to False, shows the message, closes the reader and connection, tries to close Form9, then closes Form3 and exits. Nothing in the later code should depend on the old position, but the following check, which compares the winner total with the name list, needs a quick look to confirm it still reads correctly.

Tests should open Form3 from Form1 the way a user does. One should configure prizes whose winner counts sum to zero and check that the message path closes Form3 without saving anything. Another should check that a full-screen draw lays out at screen size even without a window manager.